After "auto-fix all" finishes, autofocus-follow stays switched off even when the user had it on before the batch. It should come back to whatever it was before the run, including when the run fails partway. Otherwise users lose a setting they never chose to change.

In OnAutoFixAllItems the try block sets _bulkAutofixInProgress, saves _autoFocusEnabled into wasAutoFocusEnabled, and then forces _autoFocusEnabled to false for the batch. The comment says the prior setting is captured, but the finally block never uses it. It clears _bulkAutofixInProgress and cancels pending autofocus work a second time, and _autoFocusEnabled is left false. So every bulk run quietly turns autofocus off. I could restore the value at the end of the try block, but then an exception partway through would skip the restore, so it belongs in finally.

I'll assign _autoFocusEnabled = wasAutoFocusEnabled right after the bulk flag is cleared. That comes before CancelPendingAutofocusWork("OnAutoFixAllItems.End"), so that cancel still drops anything queued during the run, and it keeps the cleanup in one place. wasAutoFocusEnabled is set at the top of the try, so it holds the real prior value when finally runs. I'll also change the comments so they say the value is put back. A test should turn autofocus on, run a bulk autofix that completes and one that throws, and check that the setting is on again afterwards. It should also check that a prior off setting stays off.